Three things are wrong with the upper walk's traps in this level. The giant axe turns toward and away from the camera rather than in the level's plane, and the top of its turn leaves the view. The shuriken launcher that should hang over the walk is missing. Falling balls outlive their level, so a ball still in the air when the next level loads lands there and tries to raise dust from a template the old level took with it. That logs "instantiate is null" and shows no dust. The axe should stay visible and kill in the plane, a launcher should drop shurikens on the walk, and ball dust should keep working across a level change.

Right now Axe puts the pivot 4.5 above the given position and the blade 1.5 above it, so the blade circles at radius 3. RotateAround spins it about Vector3.right. That turns it in the y–z plane: it swings out of z = 0 toward and away from the camera, instead of sweeping across the walk. The fix is to use Vector3.forward as the axis. I also lower the pivot to 3 and the blade to 1, which gives a radius of 2. The top of the turn then sits at 5 above the position instead of 7.5, low enough to stay in view. The test should show the blade passing more than 1.9 to each side of the pivot and keeping z at 0. With the player moved under it at 64, it should still kill, at a distance of 2 from the pivot.

For the launcher, I use the same TrapPlatform helper the other traps use. I place it at x = 79, 8 above UpperWalk, make it steel, set frequency to 1.5 seconds, and take its shuriken from EnemyProjectile with Weapons.SHURIKEN. The 90° turn about z is probably what points its muzzle down at the walk. I still need to check that against ShurikenLauncher's firing direction. A test should stand the player at 79 and expect exactly one point of health lost within 200 frames.

The ball problem comes from fallParticles. Today it is an Emitter parented under the spawner and switched off as a template. The balls live at the scene's root, so they outlive the level, but the spawner does not, and the template goes when the level unloads. I could parent the balls to the level or clear them on unload, but that would change how they behave. Keeping them alive and making the dust a prefab loaded with Resources.Load("BallDust") matches that behaviour. No level unload can destroy a prefab. This needs "BallDust" registered as an engine resource that builds the emitter with no parent.

That test should load WLD1_LVL2 while a ball is falling and wait two seconds. It should then find no "instantiate is null" in the log and find a "BallDust(Clone)" in the scene.